The publish flow has no coverage for the case where the server cannot be reached. A failed submit should show the error, award no force points, leave the game out of its loading state, and not switch the gallery to "My Uploads." Today nothing guards this, so a regression could go unnoticed.

The existing publish tests cover the success path. They sign in, add a photo, open Publish, pick the thumb, fill in the title and description, and submit. Then they check that the gallery lands on "MY UPLOADS" and that Gallery.KEY_SHOW_MYUPLOADS is reset to 0. Nothing pins down what happens when the upload itself fails. On that path, points, the loading flag and the uploads preference could easily be left in a half-updated state.

I'll add a test that follows the same setup. It records ForcePointsManager.Instance.getAcquiredPoints() before submitting, then stops the server just before submit(). It waits until LegoApi.instance.errorCanvas is active and runs extra frames so that any late callback has time to fire. After that it asserts three things: the points are unchanged, GameStateManager.instance.IsCurrentlyLoading is false, and the uploads preference is still 0. I'm testing through Server.Stop() rather than injecting a fake failure because that exercises the real network error path. If any of these assertions fail, the production handling probably needs a look.